When the service installation action runs with ShouldStart turned off, it still waits for the service to come up and then fails with the E5003-11 timeout error, because nothing starts it. Installing without starting should finish cleanly, with no waiting and no error.

Today ExecuteOverride skips install and start separately when each is already done. After that, the polling loop runs no matter what. It sleeps 500 ms per pass, checks status.IsRunning, and stops once ServiceStartTimeout seconds have gone by on swatch. If the service is still not running, it throws E5003-11. With ShouldStart false, the service is never started, so the loop burns the whole timeout and then throws. The doc comment even describes this behavior as if it were intended. What I want is for both the wait and the timeout check to depend on ShouldStart.

The least invasive fix is to guard the do/while with ShouldStart and add the same condition to the throw. That keeps the polling logic unchanged. The throw needs its own guard because status is probably set before the loop and may show the service as not running. I'll update the summary comment to match. Tests should pin two cases. With ShouldStart false, the action returns quickly without throwing. With ShouldStart true and a service that never starts, it still throws E5003-11 after the timeout.